The map tab no longer builds against the current map control library. Several enum members it uses have been renamed or dropped, so member names such as SysMarkerType.Circle, KeyType.Route, SysMapProvider.Google and SysAccessMode.online no longer compile. The map view should compile again and keep drawing source and destination markers, the hop-server key, and a Google-backed map, using the library's current enum values.

Right now the route-building code sets both the source and destination markers to SysMarkerType.Circle, with bUseBitMap turned off. The hop-server key uses KeyType.Route with a MidnightBlue colour, and the map parameters ask for SysMapProvider.Google with SysAccessMode.online. The library these enums come from now names things differently, so these references break the build. The sibling view that parses the settings file is being moved to the same names, for example Node.HopServer and SysMarkerType.blue_dot. This file should follow suit so both views agree. I'm mapping each old member to its closest current one. Markers become blue_dot, which fits the "built-in blue dot" comment in the other view. The key becomes FillColor, which suits a key that is described only by a colour. The provider becomes GoogleMap.

For access mode there is no plain "online" member left, so I'm choosing ServerAndCache. That probably changes runtime behaviour by letting tiles come from a cache as well as the server, and it's worth checking. Other callers of these enums in the project still need a look. A test should confirm that the view builds, that it produces markers for source and destination, and that the key list holds the hop-server entry with the FillColor type and the MidnightBlue colour.